The arbitrary-groups form is not usable for building groups of balls. Clicking a ball does not put it into the active group, and the form does not redisplay existing groups, their min/max limits, or which balls are already grouped. Clearing a group also treats the count in row 0 as a ball number, so it un-bolds an unrelated ball. I want clicking to add a ball to the active group, with a beep if the ball is already in any group or the group is full. Reopening the form should show every group as it was saved, and clearing a group should touch only that group's balls.

BWin stores each group in a column, with the ball count in row 0 and ball numbers in rows 1 to 44. The clear routine loops from 0 to the count, so its first pass reads the count as a ball index. It un-bolds cmdBall(count), which may be a ball in another group, and zeroes that entry. The loop should start at 1 to match the layout the comment already describes. In the same form, the validation code compares against WinMax while the limit arrays are now WMin and WMax, so that reference has to become WMax as well.

The missing piece is a cmdBall click handler. It should first scan all ten group columns, and if the clicked index is already in any group, beep and stop, since a ball belongs to at most one group. If the active group's count is already 44, it should also beep, because no row is left. Otherwise it increments the count, stores the index in the new row, bolds the button, and appends the two-digit number to that group's lblWindow label. I am adding incrementally rather than rebuilding the whole display on every click, because only one label and one button change. A separate ActivateOptions routine rebuilds everything from BWin, WMin and WMax when the form opens: it un-bolds all 80 balls, refills every label and both combos, and re-bolds grouped balls. The indexing is mixed. BWin columns run 1 to 10, while lblWindow, the combos, WMin and WMax use x minus 1.

One edge case: if AktifPencere is 0, the click handler would address lblWindow(-1). ActivateOptions therefore checks the first option and sets AktifPencere to 1 when no group is active. Whether ActivateOptions is actually called on load still needs a look. Tests should check that clearing a group with n balls leaves ball n bold in another group, that a duplicate click and a 45th ball both beep without changing BWin, and that reopening the form restores the labels and the combos.